The round-play test for eating a diamond with and without a hat is flaky. With a hat, the microbe can eat a different diamond on its way, one that spawns under the cell. The test then thinks the target was eaten too early, or it finds a diamond label count above one. The test should follow only the chosen diamond and check the score label against the hero's real diamond count.

At present the test picks the diamond nearest the player and chases it. Its stop condition is either hero.RoundDiamonds being above zero or the microbe being within half its size of the diamond. It then asserts that the count becomes positive exactly when there is a hat. It asserts that the diamond leaves GameObjectFactory._bonusBehaviours, and that the label reads 1 or 0. All of this assumes the only diamond eaten is the target. With a hat, any diamond that spawns under the cell gets eaten during the chase. RoundDiamonds then turns positive early and ends the first chase before the target is reached. It can also push the count to 2, which breaks the hard-coded label check.

I'll look up the target's key in _bonusBehaviours before chasing and use "that key is gone" as the sign that the target was eaten, instead of the diamond count. After that I'll still check that RoundDiamonds turns positive only when there is a hat. The label check compares _textDiamonds with the hero's actual count, not 1. I'll let a couple of frames pass first so the ScoreController text has caught up. The "Booster not available" check for the no-hat case stays as it is. The test should pin down that the target diamond is eaten if and only if there is a hat, and that the label always matches the count.